When a cash-flow "quantity assigned to non-work day" project message is saved to JSON and loaded again, it loses its activity number and activity name. Only the date, scenario name and period come back. The restored message should carry the same activity identification as the original, so users can still tell which activity the warning refers to.

The JSON constructor of CashFlowQuantityOverTimeQuantityAssignedToNonWorkDayProjectMessage takes activityDate, scenarioName and periodNumber and assigns them. It has no parameters for the activity number or name, and a comment says outright that ActivityNumber and ActivityName are not assigned there. So after deserialization those properties keep their defaults: probably 0 and null, unless something else sets them, which needs a look. The fix is to add activityNumber and activityName as constructor parameters, next to activityDate, and assign them. The XML doc summary and the comment also need updating. I prefer this over adding public setters so the JSON library can fill them. It keeps the restore path the same as for the other fields and keeps the properties' access level unchanged.

The serializer probably matches constructor parameters by name to the serialized property names. So the parameter names have to be exactly activityNumber and activityName. JSON written before this change probably lacks nothing, because those properties were probably already serialized and only dropped on load; the serializer settings still need a check. If they are missing, the parameters fall back to defaults, as today. Any code that calls this protected constructor directly, such as a subclass, has to be updated for the new signature. A test should round-trip a message through JSON and check that ActivityNumber and ActivityName match the original, along with the date, scenario and period.